When a ZENTAVAN Hub item is added or updated, the notification entry that the receiver writes does not get the hub item's tracking state or expiration date. The hub list stores these under the ZENTAVAN_-prefixed field names. Notifications should carry both values as Importance and Expiration, so readers can see how urgent an item is and when it lapses.

The receiver has an added handler and an updated handler. When the notification list is present, each one writes a notification item with a title, Importance taken from properties.ListItem["TrackingState"], the hub item ID, and Expiration taken from properties.ListItem["Expiration"]. The hub items carry their values as ZENTAVAN_TrackingState and ZENTAVAN_Expiration, the same prefix used by ZENTAVAN_EnclosureXML and ZENTAVAN_RawDataXML. So the unprefixed lookups do not reach the values the hub item actually holds. The fix is to read the prefixed internal names in both handlers. I am not adding a fallback to the old names, because nothing should still be writing them. The explanatory comment about TrackingState becoming Importance needs to name the new field too.

The example program and tests set the prefixed fields and should stay in step with this. The tests should check three things. An added item produces one "New ZENTAVAN Hub item!" entry with Importance, Item ID and Expiration copied across. An update that changes the tracking state produces a second entry, "Updated ZENTAVAN Hub item!", carrying the new state and the unchanged expiration. When there is no notification list, no notification list appears.